The hand-maintained JSON serialization context for published-asset DTOs refers to the interactivity settings type under several different namespaces. The property metadata and serialize handler use one namespace, the type lookup uses another, and the chart resource constructor uses a third. None of these is the AssetInteractivity DTO that belongs to ZallaRen.Analytics.PublishedAssetDtoService. As a result, the context cannot reliably build, resolve or round-trip interactivity settings. Every reference should point at the service's own DTO types, so that published assets serialize and deserialize their interactivity flags consistently through this context.

The metadata for AssetInteractivity describes five boolean properties: AllowAnimation, AllowRuler, AllowVariables, AllowOpenInAnalysis and AllowAxisZoom. Each property's DeclaringType, Getter, Setter and AttributeProviderFactory casts to or reflects over global::ZallaRen.AnalyticsProperties.PublishedAssets.AssetInteractivity. The AssetInteractivitySerializeHandler takes a value of that same type. In the neighbouring parts of the context, the same concept is named ZallaRen.Analytics.AssetInteractivity in the type-dispatch chain. The ChartResource constructor creator casts its seventh argument to ZallaRen.DataTypes.AssetCharts.AssetInteractivity. So one context describes one DTO under three different names, and ChartResource is likewise split between ZallaRen.AnalyticsProperties.PublishedAssets and ZallaRen.Analytics.

The cause is that the DTOs were not consistently referenced from the namespace they serve. The code here sits in ZallaRen.Analytics.PublishedAssetDtoService, and the intended home of AssetInteractivity, ChartResource, AssetPage, AssetLayout and the rest is probably that namespace too. A property getter that casts to one type, a dispatch check on another, and a constructor argument of a third cannot all agree. The JsonTypeInfo returned for the type being asked about would not be the one whose accessors actually run.

I will keep the fully qualified global:: form the file already uses and point every reference at ZallaRen.Analytics.PublishedAssetDtoService.AssetInteractivity. Two other options come to mind: a using alias, or keeping the old namespaces around and mapping between them. An alias would hide which type is meant, in a file whose whole style is explicit qualification. Parallel types would keep the ambiguity alive. A plain retarget keeps the generated-style shape intact and makes the intended type obvious.

The edge cases are in the reflection calls. Each AttributeProviderFactory looks up its property by name with typeof(bool) as the return type and Type.EmptyTypes as the indexer parameters. After retargeting, each of those five properties must exist on the new type as a public or non-public instance bool, or the factory quietly yields null. The property names themselves are unchanged, so the JSON shape stays the same. The serialize handler keeps its null-to-JSON-null behaviour; only its parameter type moves, and it must match the JsonTypeInfo it is registered with.

The same retargeting has to happen across the context. ChartResource's JsonTypeInfo, constructor creator and ConstructorAttributeProviderFactory need the new namespace. The seventh constructor argument and its typeof entry must name the service's AssetInteractivity. The type-dispatch branches for AssetInteractivity, AssetLayout, AssetPage, AssetPageLayout, ChartResource, LegacyAssetChart and PublishedAsset need it as well, along with the Collection<AssetPage> and Collection<ChartResource> checks. While I am in those files, I will also make the TryGetTypeInfoForRuntimeCustomConverter calls in the rate-of-change factories drop the redundant this. qualifier, so they match the rest. After the change, the using directive for ZallaRen.AnalyticsProperties.PublishedAssets may be unused, and it still needs a look.

A test should ask the context for the type info of the service's AssetInteractivity and check that it is non-null. It should then round-trip an instance with mixed flag values and check that each of the five flags survives. It should also check that serializing a null instance writes a JSON null and reads back null. A second test should round-trip a ChartResource carrying an interactivity object through the parameterized constructor path. A third should check that each property's attribute provider resolves to a real PropertyInfo on the retargeted type.